When a job is cancelled and a TaskCanceledException reaches the default exception handling, nothing handles it properly. The handler has only an empty constructor. A cancellation is expected and is not an error for the user. It should be absorbed quietly, with no error message shown and no further handlers run, so that cancelling work does not look like a failure.

Today TaskCanceledExceptionHandler in the Default handlers namespace has only an empty constructor and does not override Handle. A cancelled task therefore probably gets whatever the base class does, which likely lets handling continue into the more general handlers. The catch-all System.Exception handler would then report an unknown error, or a no-connection message when offline. That is wrong for a cancellation. The sibling OperationCanceledExceptionHandler has the same gap, and the ApiException, WebException, HttpRequestException and general handlers all get explicit Handle overrides in the same pass.

I will override Handle for IExceptionHandlingAction<TaskCanceledException>. It sets HandlingShouldFinish to true and returns Task.CompletedTask, so it publishes nothing and does not log. I could publish a message or log at debug the way the other handlers do, but a user-initiated cancellation should stay silent. I am also dropping the unused usings. A test should check that HandlingShouldFinish is true afterwards and that no ExceptionMessage or NoInternetConnectionMessage is published.